Saving a chart to a string with SaveChartToString and loading it into a fresh chart with LoadChartFromString does not give back the same chart. Trend lines, Y functions and per-point styles in the group's data are lost. A coordinate-attached label loses its back colour. Axes that were on automatic range or units can come back fixed. People who persist charts this way get a different picture after reload. The round trip should reproduce the saved chart exactly, pixel for pixel, including label styling.

When a group is copied from loaded XML, the chart group's CopyFrom copies hiLo, histogram and radar. For the data it takes one of two branches. If series were loaded (m_loadedSeries is not null), it rebuilds SeriesList from them. Only otherwise does it call m_data.CopyFrom. So any group that has series never receives its trends, functions or point styles. Those lists are probably not reaching the XML at all either, because the group has no property for the serializer to walk. The fix has three parts. I expose TrendsList, FunctionsList and PointStylesList on the group as internal content-serialized properties, each tagged with its SerializedType, so the loaded group fills them in place. In CopyFrom I always call m_data.CopyFrom first and only then replace the series from m_loadedSeries, so the loaded series still win.

The label problem is in NamedStyleCollection.Reload. It writes a style only if the style has children or its name does not start with "Style". The leaf styles that labels refer to are named "Style...", so they are dropped and the label's yellow back colour disappears. I remove that filter and write every style. Whether the extra leaf styles cause duplicates on load still needs a look.

Axes write Min, Max, UnitMajor and UnitMinor unconditionally. Reading those values back flips the matching Auto flag off. Adding ShouldSerialize methods that return the negation of AutoMin, AutoMax, AutoMajor and AutoMinor keeps automatic values out of the XML.

The test builds a chart with a series, a red trend line, a blue x*x/4 function, a lime point style and a yellow coordinate label. It round-trips the chart through a string and requires zero differing pixels. It also requires more than 100 yellowish pixels in the loaded chart's plot, so a label that is missing on both sides cannot pass.